The duty mapper has no tests for three cases that real data produces. The first is a bank duty that starts in the evening and ends the next morning. The second is a CloudStaff duty whose payload has no vacancy field at all. The third is assigned-duty details that come with no rest time. If any of these regress, users would see wrong shift times or wrongly classified duties, or a duty whose details never finish loading. I want tests that fix the expected behaviour for each case, so a later mapper change cannot quietly break them.

These are gaps in coverage, not a known fault, so only the duty mapper tests change. The tests go through `RosterMappers.Duty()` the same way the existing bank-duty test does. For the overnight case I feed `MapBankDuties` a single `LoopVacantBankDutyDetails` on `Day` with start "20:00" and end "08:00". The mapped start should be `Day` plus 20 hours and the end should be 08:00 on the following day, not 08:00 on `Day`. I also check that `BlockEnd` matches `End`, so the block does not keep the unrolled time. An end time earlier than the start is the case most likely to break quietly.

For the CloudStaff case I want the duty to look like a real payload that has no vacancy field. I don't set properties directly. I serialise an anonymous object that has only `homeHealthRosterId`, `onDate`, `start` and `end`, then deserialise it with Newtonsoft.Json into the CloudStaff `Duty` DTO. That way whatever default the deserialiser gives the missing flag is exactly what I test. The name `Duty` probably clashes with something else in this file, so I alias `Loop.Core.Roster.Dto.CloudStaffModels.Duty` and add the Newtonsoft using. Then I check both entry points. `MapCloudStaffAssignedDuty` should give `DutyType.ASSIGNED`, and `MapCloudStaffTimesheetAssignedDuty` should give `DutyType.CloudStaff`. Both results are cast to `DutyModel` to read the type.

For the details case I map `AssignedDutyDetails` with `WorkTime` 450, an empty `RequestNotes` list and no rest time onto a bare `DutyModel`. The mapper must still set `DetailsLoaded` to true, and `RestTimeInMinutes` should come out as 0. Whether the rest-time source is nullable still needs a look, but either way a missing value must not stop the mapping. Every test passes `Features(f => { })`, so no feature flag changes the result.